The test helper that clears the pop-ups opened at game start lives only in the activities helpers and expects a fixed sequence: newbie login, then gift bag. Other suites, like a new account-binding test that logs in again, need this too, whichever pop-ups arrive and in any order.

Today `Activities.CloseStartPopups` waits up to 30 seconds for `ActivityCenterMgr.isDataBack`, runs 3 seconds, and closes `UINewbieLogin` through `UIManager.CloseWin`. It then waits up to 5 seconds for `UIGiftBag`, closes it, and runs one more second. This hard-codes which windows appear and when. It lives only in the meta activities helpers, and it can only run once, right after start. A test that logs in again, such as guest to Facebook and back, sees the start-up windows a second time. Those windows may come in a different order or alongside others, like the Facebook bind reward or the message center.

So I am dropping the static helper and moving pop-up handling onto the game fixture, where any test can call it repeatedly inside a `RunUntil` loop. The gold mine test switches to the fixture's calls. Any remaining callers of `Activities.CloseStartPopups` probably need the same switch, and I still need to check for them. Tests should pin down that later notices, such as bet unlock or friend ranking, are still closed deliberately.